Across the grid screens the word "briridor" shows up where "linha" (line or row) is meant. It is not a real Portuguese word. It appears in the GridView_Atributos settings for header and row wrapping, in local row variables, in code comments and in messages users see, such as the boleto prompt "Digite a briridor digitável…". The unclear term confuses users and makes the code hard to read. Every occurrence should say "linha" instead, including the public attribute names that callers set. Grid behaviour must stay exactly as it is now.

In this repository screen, a GridView_Atributos is built with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false. The summary of Atualizar_Grid talks about focusing "uma briridor específica". The upload loop keeps a counter, iBriridor, and passes iBriridor++ to Atualizar_Grid, so the first file focuses row 0 and the next one row 1. None of this is wrong at runtime. The problem is the vocabulary: "briridor" has no clear meaning, and it sits where "linha" belongs. It also shows up in user-facing warnings in the bordero and credit-control screens.

The rename has to reach the attribute properties themselves. Renaming only local variables and comments would leave Quebrar_Briridor_* as the public API that every grid setup keeps typing. Because those are properties on the shared extension class, they probably live with ExtGridView and need a look there. Every object initializer and assignment that sets them has to move in the same step, or the build breaks. That covers this screen and the ocorrências, bordero, controle de crédito and vale crédito screens, plus any others that configure grids. I'm doing a plain rename rather than adding aliased properties, because keeping both names would preserve the confusing one. Local counters become iLinha, and comments and message strings get "linha".

I have to be careful not to change behaviour while renaming. The post-increment in Atualizar_Grid(iLinha++) stays exactly as it is. The LocateByValue checks elsewhere keep their "iLinha >= 0" guards. The boolean values passed to the wrapping settings are unchanged. A check should confirm that the solution compiles with no remaining Quebrar_Briridor references. It should also confirm that the visible warnings now read "linha digitável" and "selecione uma linha", and that header wrapping and row focus after an upload behave as before.